While a bid file is being processed, the progress bar's step is sized so that values climb far past the intended end. With three projects it reaches about 820 instead of stopping near 100. The bar should fill evenly across the valid projects and finish at 100, so users see real progress.

Right now splitxs is set to 800.0M divided by valCount and rounded to four places. Starting from 20, the projects then land at values like 286, 553 and 820. That only works if the bar's maximum is at least 820, and the comment above that line openly admits the assumption. The start value of 20 clearly means the first 20 units are already used. So what remains for the projects is 80, not 800. It looks like an extra zero crept into the constant.

I'll change the numerator to 80.0M and keep the 20 offset. With three projects the steps then come out to about 46, 73 and 100. I'd rather fix the constant than raise the bar's maximum, because the rest of the progress flow probably already assumes a 0–100 range. I'll update the comment to match. Still to check: valCount being zero would throw on the division, so I need to look at how that case is guarded before this point. Rounding to four places can also leave the last value a hair off 100 for some counts, so the code should probably clamp it or set it explicitly. A test should pin down that the last project ends at or near 100 and never goes above it.